When a control has no objects, its "Complete" percentage in the compliance data set shows garbage. The division by zero yields infinity or NaN, and casting that to int gives a meaningless number. A control with nothing to evaluate should show 0% completion instead.

Today the completion value is computed as valCnt divided by objects.Count / 100.0, then cast to int. When objects.Count is zero, the divisor is 0.0. So 0 / 0.0 gives NaN, and any positive count over 0.0 gives infinity. The cast of such a value to int does not produce a meaningful percentage, so the "Complete" column ends up showing an odd number. The fix is a guard: compute the percentage only when objects.Count is greater than zero, and use 0 otherwise. I also update the comment to say zero objects show as 0.

I prefer a ternary over an early continue or skip because the rest of the loop body still has to run. It sets the "Complete" cell and goes on to choose a colour, starting from ComplianceManager.Red. With complete at 0, the colour choice probably lands on red, unless a threshold is zero or below. That threshold logic still needs a look. Truncation for non-empty controls stays as it is, so 2 of 3 still gives 66. A test should check that a control with zero objects shows "0%", and that 3 of 12 still shows "25%".